The authentication manager no longer compiles against the common library. Its import of the `ThrowIf` helpers is written as a namespace import, and the session for app-only settings uses an enum name that is no longer current. It needs to build again with app-only sessions configured as before.

Right now the file has a plain `using MelveVia.Migrate.Common.ThrowIf;`. That treats `ThrowIf` as a namespace. Elsewhere in the codebase `ThrowIf.Argument.IsEmpty(...)` is called as a type member after importing `MelveVia.Migrate.Common`, so `ThrowIf` is probably a static class, and a namespace-style using of it fails. I can either switch to `using static` or drop the line, since the common namespace is already imported. A static import fits best with the other directives. I still need to check which members this file reaches unqualified through it.

The settings call `SetSession(SessionType.AppsOnly)` no longer matches what `SetSession` expects. I believe the enum is now `MigrationSession`, with an `AppsOnly` member. I'll change that one reference and keep the rest of the settings construction as it is. Other call sites that use `SessionType` probably need the same fix. A test should assert that the app-only authentication path produces settings whose session is `AppsOnly`.